The test scene built for the main menu does not match the real one. The title layer and the world-selection layer lack the panel that their menu scripts and the world list's scroll view probably expect, so opening the menu or choosing Play likely throws or shows nothing. Both layers should work as they do in the game.

The builder creates "MenuMain" as a plain child of the root and puts S_MenuMain and the Play and Options buttons on it. It builds "MenuSelect" the same way, with a MenuSelect controller and a "List" child that carries a UIScrollView. Neither layer has a UIPanel. S_MenuMain and MenuSelect probably look up a panel on their own object, for example to fade or show the layer. NGUI's scroll view also looks for a panel on its own object. Without one, those lookups return null, and the failure only appears once the flow reaches those screens.

The simplest fix is to add a UIPanel to each layer object before its controller is attached, so it is there when the controller wakes. I could put a single panel on the root, but the scripts probably want their own layer's panel, so a root panel would not satisfy them. A test should drive the menu from the title screen into world selection and then check that Engine.Exceptions is empty.